The updater does not reliably find the cab files waiting in the application's receive folder. The driver program puts them in a lowercase "rcv" folder under \application\tpd. The updater should find, install and clear every cab there, so that updates actually get applied.

The updater builds the receive-folder path in two places. One is controlUpd, which names the cab for AppName. The other is the Directory.GetFiles scan for "*.cab". Both join Process.ApplicationPath() with "Rcv" spelled in mixed case. ApplicationPath lowercases everything it returns, and the folder the cabs land in is spelled "rcv". That leaves a path whose case matches nothing on disk. On a case-sensitive file system the lookup can miss. I could make the lookup case-insensitive by enumerating directories and matching names. It is simpler and clearer to spell the folder the way it exists, and the rest of the path is lowercase already. Both spots have to change together, or the named-cab check and the scan will disagree.

ApplicationPath itself also needs attention. It currently lowercases the raw CodeBase URI. It should instead return a local path that uses backslashes. Otherwise the "{0}\\rcv" format produces nonsense. The CreateProcess marshalling also needs [In, Out] and a sequential layout on ProcessInfo, so that the handles come back from the call. A test should run the updater from \application\tpd with two cabs in rcv. It should check that both cabs' files are installed and that rcv is left empty. A second test should check that a damaged TPD.cab ends up as TPD.bad with its content intact.